The API service classes in the Core units have drifted into sloppy naming, and it makes them harder to read and search. The injected private REST service is stored as `_restAttempService` in the patients, user, doctors and device-push services, while other services call it `_privateRestApiService`. There are also misspellings such as `_platformSerive`, a callout parameter that contains a non-Latin lookalike letter, and inconsistent local casing. The patients service also casts its REST dependency to another interface before posting. I want consistent, correctly spelled internal names and no needless casts, with no change in behaviour or public API.

In the patients API service, the private REST dependency is held in `_restAttempService`. Three of its four methods, AutocompletePatients, ActualizePatients and GetPatientsInfo, cast that field to `IRestApiService` before calling `TryPostAsync`. SavePartialPatient calls `TryPostAsyncWithOffline` on the field directly. The cast is the only reason the file imports the Network.Interfaces namespace. UserApiService and DoctorApiService already call `TryPostAsync` straight on an `IPrivateRestApiService`. So the private interface must already expose that method, which makes the cast redundant. It looks like a leftover from an earlier version of that interface.

My plan is to rename the field and constructor parameter to `_privateRestApiService` / `privateRestApiService`. That matches the callouts and work-schedule services. I'll drop the three casts and the now-unused using. The other option is to keep the cast and only rename. But a cast to a broader interface hides the real dependency, and it would throw at runtime if the injected object ever stopped implementing `IRestApiService`. Calling through the declared type is clearer. I still need to confirm that `IPrivateRestApiService` declares or inherits the same `TryPostAsync` overload with four arguments, including the trailing empty string, so overload resolution doesn't change.

The same rename goes into UserApiService, DoctorApiService and DevicePushApiService. DevicePushApiService also gets `_platformSerive` corrected to `_platformService`. In the callouts service, the `CloseCallout` parameter is spelled with a non-Latin lookalike first letter. That breaks text search, so I'll retype it in plain ASCII. The work-schedule parameter becomes `dayWorkScheduleData`. The `apiresult` local in the patients service becomes `apiResult`. I'm deliberately leaving `SaveWorkShedules`, `DayWorkSheduleData` and the command names alone. They are part of interfaces, and possibly of the server contract, so renaming them is a separate change. Constructor parameter names could matter if anything builds these services with named arguments or name-based registration. That is probably not the case, but I'll check.

Behaviour should be identical. A test should pin it down by mocking `IPrivateRestApiService` and checking that each patients method posts the expected payload type with "301", the matching `PatientApiCommand` name and an empty final argument. It should also check that SavePartialPatient still goes through the offline path.